On the level-select carousel, jumping to a page lands in the wrong place: any page number above 1 sends the scroll past the end. The arrow buttons also act differently from a swipe. They don't update the current level or its labels, and the right arrow can move onto locked levels. Jumping to a page should land exactly on that page. The arrows should behave the way a swipe does.

Right now ToTarPage writes tarIndex straight into m_targetPos. That value is a normalized scroll position, so only page 0 and page 1 land inside the range, and every other page overshoots. The fix is to look the page up in listPageValue, the same table the arrows and snapping already read, instead of using the index as the position. The sibling scroll helpers have the same ToTarPage bug, so they should get the same fix.

The arrow handlers BtnLeftGo and BtnRightGo only move nowindex and the target. A swipe also stores currentPointID and refreshes the labels, and the arrows should do the same. My plan is to write currentPointID and then call OnEnable, because that is what puts the chosen level's labels on screen. That keeps one refresh path rather than copying the label code into each button. For the right arrow, the upper bound becomes the smaller of pageIndex and MaxPointID. That stops it at the highest unlocked level and still keeps every index inside listPageValue. The left arrow already clamps at 0.

Tests should check three things. A jump to page 2 or later lands on that page's value. The right arrow stops at MaxPointID. Both arrows update currentPointID and the labels that are shown.